The settings screens are missing several things users see and rely on. There is no worked example of what each rewrite mode does to a phrase, with a note underneath. Text links are not read by screen readers under a proper name. Copying text is silent to assistive tools. Setting rows, dividers and button rows are built by hand in different ways from page to page. The settings pages need one consistent way to show all of these, so they look alike, follow the theme, and make sense to keyboard and screen-reader users.

Right now the static SettingsUi class holds only a few builders, such as the stacked layout that returns stack2 and the Avatar grid. Nothing in it covers the pieces the settings pages now need: a rewrite-mode preview, accessible text links, a copy announcement, dividers, stacked setting rows, or button rows. Without shared helpers each page would rebuild these itself and drift apart. So I am adding small static helpers here and keeping the pages thin.

For the rewrite preview, SetRewriteExample takes the output and note TextBlocks and a RewriteMode. Full maps to the copy key "fullRewriteExample", Light maps to "lightRewriteExample", and anything else maps to "verbatimExample". The note reads "exampleVerbatimHelp" only for RewriteMode.None and "examplePreservation" otherwise. I still need to confirm those keys exist in ProductDesign's copy. The fallback arm matters too: any future mode would quietly show the verbatim example, though its note would still be the preservation one.

The link helper is the trickiest part. I want a readable, human name on the link, but FrameworkElement.Name is the element's identifier and should not hold arbitrary text. So SettingsTextLink, a sealed PortalButton, hides Name with a `new` property that reads and writes AutomationProperties.Name instead. The hiding only applies where the static type is SettingsTextLink. Link works with a local of that type, so it gets the automation name. Anything that treats the link as a FrameworkElement still sees the plain Name.

Link puts the TextBlock in as the button's content, stretches it, and gives it a hand cursor. It hooks Chrome so the label drops to 0.8 opacity while pressed. Click hands back the link itself, so callers can, for example, announce on it. AnnounceCopied reuses an existing automation peer or creates one. It then raises an ActionCompleted notification with ImportantMostRecent and the text "Copied". The null-conditional covers the case where no peer can be made. On systems without notification support I expect it to do nothing rather than fail.

The layout helpers stay deliberately plain. StyleText applies a Portal.TextStyle, borrowing the line height from a second style when the first has none (LineHeight not above zero). Controls uses an HStack with 8 spacing by default. With flow on, it lays the controls out in a wrapping flow panel, sending FrameworkElements through AddToFlow and adding anything else directly. Div is a one-pixel Border whose background is a resource reference to Portal.Key("line"), so it follows theme switches instead of freezing a brush. Control wraps controls in a VStack(8) inside a stacked SettingRow with labelsControl off, and tags it with the given AutomationId. Title names a PortalButton after its content when that content is a string, then wires the click. I need the System.Windows.Automation.Peers using for the peer calls. The pages probably also lean on the new PortalButton appearance and Direct, and on PortalField's Child and TextChanged, which arrive alongside this.

Tests should pin down these behaviours:
- SetRewriteExample picks the right copy keys for each of None, Light and Full.
- Link stores its name as the automation name and invokes the callback with the link itself.
- Title leaves the name untouched when the content is not a string.
- StyleText keeps a style's own line height when it is positive and borrows the other one when it is not.
- Controls with flow on places every control, including ones that are not FrameworkElements.
- Control carries the given automation id.